The "Ai玩法列表" (AiList) field's ObjectReference picker in the designer points at StoryAiInfo, so designers pick from story AI entries. This list is meant to hold NPC AI gameplay entries. The picker should offer NpcAiInfo objects, so the saved references are valid.

Right now the AiList field is a List<string> of candidate AI gameplay names. It uses DesignEditor("ObjectReference", typeof(StoryAiInfo)), so the designer's reference editor lists and validates StoryAiInfo objects. The list is supposed to name NPC AI setups. The new attribute definitions suggest DesignEditor only records an editor name, a value type and a Min for the designer, and the game reads none of them at run time. So the fix is to change the value type to NpcAiInfo. The field's storage, as strings in a List<string>, stays the same.

I will not change the member's type or its Config(typeof(string)). The data format, EntryNum counting and the OBJECT_LIST_EX config are all still correct. I still need to check that NpcAiInfo exists and is a DesignObject whose names match what runtime code looks up. Existing entries may name StoryAiInfo objects that no longer resolve, so data probably needs a review. A test should confirm that the editor type for AiList is NpcAiInfo.